The call pattern tool still builds its LDAP filters and reads entry attributes through the older constant names: the separate object-class/value pair and the SA_-prefixed attribute names. The shared constants now follow a different convention. The object-class constant for call patterns is meant to be a complete filter clause on its own, and the cn and tag attributes have new names. The tool should follow that convention, so it stays in step with the other LDAP list forms. Listing, selecting and looking up call patterns must keep finding exactly the same entries as before.

Today the form reaches the directory in three places. The list loader calls searchDirectory with a filter it builds by wrapping CConstant.SS_OBJECTCLASS and CConstant.SS_APOCCPATTERN in parentheses around an equals sign. The selection handler and the lookup by id each build an AND filter. That filter joins the apatTag clause, built from SA_APATTAG and the escaped id, with the same hand-assembled object-class clause. When the list is filled, cn comes from SA_CN, the description from SA_DESCRIPTION, and the multi-valued patterns from SA_APATCPATTERN, joined by a separator.

The constants are being reorganised. Under the new convention SS_APOCCPATTERN should already be the whole "(objectClass=...)" clause. The cn and tag attributes move to ATTR_NAME_CN and ATTR_NAME_AP_TAG. Until this form follows that, it either stops compiling against the reworked constant set or produces wrong filters. If SS_APOCCPATTERN already carries its own parentheses and the form still wraps it in "(objectClass=" and ")", the search filter ends up with a nested objectClass clause. I still want to check the exact value of SS_APOCCPATTERN before relying on it.

For the plain list search, the cleanest fix is to pass SS_APOCCPATTERN straight to searchDirectory, since it is the complete filter. In the two AND filters I keep the "(&" opener and the tag clause. I append SS_APOCCPATTERN directly and then the closing parenthesis of the AND. I also keep the escaping of sId through EscapeLdapFilterValue, so the tag value stays literal inside the filter. I considered keeping SS_OBJECTCLASS and building the clause here, but that repeats the object-class text that the constant is now meant to own. It would also drift if the class name ever changes.

For the attribute lookups I switch cn and the tag to the ATTR_NAME_ names. For description and apatCPattern I use the attribute names as string literals. As far as I can tell the new constant set has no clear counterpart for them, and that needs a look. If a matching constant exists I would rather use it. The literals must match the directory schema exactly, including case, because the Attributes lookup is keyed by name. A mismatch would quietly leave the description column blank or break the pattern read.

Other things to watch: the sort, delete and properties paths in this form may also touch the old SA_ names. Any other place still using SS_OBJECTCLASS with SS_APOCCPATTERN needs the same treatment, or it will double-wrap the clause. The new list forms for speed-button profiles, AAR groups and routing groups probably follow the same constant convention, so this form should read like them. Whether the old SA_ constants stay around or are removed decides whether leftovers fail at build time or only at runtime.

A test should pin down the exact filter strings. The list search must equal the object-class clause alone. The selection and lookup filters must be "(&(" plus the tag attribute name, "=", the escaped id, ")", then the object-class clause and a final ")". Balanced parentheses matter here, and an id containing '*' or '(' must still come out escaped. Against a directory with a few call patterns, the list should show the same name, joined patterns and description as before. Looking up by tag should return the single matching entry.